The completion events on this web-reference client class, from DeleteManuallyAssignedCheckpointCompleted through GetBulkOperationLogCompleted, keep their handlers in private fields with short names like adc, ade and aea. Nothing in those names says which event a field belongs to, so reading, debugging or changing how a completion is raised means tracing each name by hand, and mix-ups are easy. Every backing field should have a name that states its event. Subscribing, unsubscribing and raising must behave exactly as they do now. Other proxy classes are getting the same treatment.

Each completion event here is declared with explicit add and remove accessors. The add accessor does `field += value` on a private delegate field and remove does `field -= value`. The comments on the first event explain what that means: adding a handler twice makes it run twice, removing takes out only the last matching occurrence, and removing a handler that was never added changes nothing and does not throw. The logic is correct. The only trouble is the field names, adc, ade, adf and so on up to adz and then aea. Why they are named that way is unclear, and they say nothing about which event they serve. Only the accessors link a field to its event.

My plan is to give each field the event's name plus an "Event" suffix, for example GetActiveChecklistDetailsCompletedEvent for the GetActiveChecklistDetailsCompleted event. The suffix is required. C# will not let a field and an event in the same class share a name, and this also keeps the field name apart from the handler type, which ends in "EventHandler". The other proxy file being changed alongside this one uses the same convention (for example ManageXrefsCompletedEvent), so both read the same way.

The code points to a bigger alternative. The accessors only forward to the field, so I could turn them into field-like events and drop the fields completely. I'm not doing that. According to the comment in the sibling file, the event and the callback that raises it both use the one named field, so the raise sites would have to change as well. Field-like events also compile their add and remove accessors differently, and I don't want to change subscription behaviour as part of a rename. Renaming keeps every accessor doing exactly the same `+=` and `-=` as before.

The renamed accessors are only part of the work. Each field also has a private declaration, and each has at least one place that reads it to raise the event, probably an operation-completed callback that checks for null and invokes it. Those are in parts of this file I'm not editing directly, and all of them have to be renamed consistently or the class won't compile. I still need to check whether anything else refers to these fields, such as a partial class part or reflection by field name. A leftover reference that isn't caught at compile time would break at run time. I also need to confirm that none of the new names already exists as a member in the class or its base. The suffix makes a clash unlikely, but I'll check.

Every one of these events has to be covered, including the last, GetBulkOperationLogCompleted, which sits apart from the others. One event's accessors pointing at a different event's field would be a quiet bug: handlers would fire for the wrong operation, or not fire at all. The mapping has to be strictly one field per event. Keeping the comments about delegate combination semantics is worth it, because the behaviour they describe does not change.

Tests should pin down the behaviour that the comments describe, for a sample of these events at minimum. A handler that was added is called when its completion is raised. A handler added twice is called twice. After one remove it is called once, and after removing it again it is not called. Removing a handler that was never added throws nothing. I also want a test that raises one operation's completion and checks that handlers on a different event do not run, which would catch a mismatched field.